When a saved match review is opened again in the review dialog, the Ok button stays disabled even though the stored rating is already valid. The reviewer has to change something first. Ok should be enabled as soon as the dialog opens with a valid review.

The dialog's Ok button sets Disabled from `_form?.EditContext.Validate() != true`. `_form` is only filled by the reference capture after the first render, so on that first render the expression is null and the button comes out disabled. It only catches up when something else makes the dialog re-render, which normally means the user edits a field. For a fresh review that is harmless. For a saved review, which is valid from the start, it leaves Ok wrongly disabled. The fix I want is to override OnAfterRender and call StateHasChanged once when firstRender is true. By then `_form` is set, so the second render reflects the model's real validity. Guarding on firstRender keeps it to one extra render instead of a loop. I also update the comment about the button so it explains this.

While here I am fixing the field component's `IsValid`, which returns `Errors.Any()` and is therefore inverted. It should be `!Errors.Any()`. I am also correcting the comment about Model.Rating: RatingComponent probably passes a copy, so a cancelled dialog leaves the caller's review untouched, but I still need to check that. For tests, I reopen a saved review, click its H+ button to open the dialog, and assert that Ok has no disabled attribute before any change. The page test should pin `IsValid` as false while "At most five" shows and true after the value is corrected.